When two HUDs are added back to back with an animated effect, or removed back to back with one, the view manager finishes the wrong view. Today the enter and exit completions look up a HUD by list position or by a single shared index rather than by the HUD they belong to. So one HUD can get its enter-end or exit-end callbacks twice while the other never finishes, and the wrong view gets closed. Each HUD should go through its own lifecycle exactly once, however the calls overlap.

Right now, when a HUD opens with an effect, the completion handler calls OnEnterEnd on hudViewList[hudViewList.Count - 1], the last entry in the list. If a second HUD is added before the first transition finishes, both completions land on the second HUD. Closing has the same kind of flaw. RemoveHud stores the index in the one hudClosingIndex field, and OnHudCloseComplete reads that field. Its own comment says a second RemoveHud overwrites the index before the first completes. So overlapping removals both close whichever HUD was asked for last, and the first HUD never gets OnExitEnd or CloseView.

AY_TransitionEffect.Transit already takes a completion argument, which is currently passed as null. I'll pass resView there and have both completion handlers cast args back to AY_HudView. That way each transition carries its own view, and I don't need a queue of indices or a per-HUD dictionary. The instant path should also call OnHudCloseComplete(resView) rather than null. hudClosingIndex can stay, but its comment needs rewording so it no longer claims only one removal can be tracked. Separately, the "(Clone)" suffix check uses Substring(Length - 7), which throws on names shorter than seven characters. EndsWith is the cleaner form of the same check.

The test should build two HUD prefabs with a lifecycle recorder, add both with FadeIn, then remove both with FadeOut, letting the effects run between the two steps. It should assert that each HUD recorded Init, Load, EnterBegin, EnterEnd, ExitBegin, ExitEnd, Unload exactly once, and that the HUD count ends at zero. With immediatelyDestroy off, adding TopHud again should return the same cached instance.